The Ship code uses the collision damage constant, COLLISION_DAMAGE, as the minimum scale clamp and as the per-frame repair multiplier. Both happen to equal 0.01 today. If anyone retunes collision damage, ship scaling and repair speed change silently with it. Scale and repair should keep their current values independently.

In the scale setter, any value below COLLISION_DAMAGE is logged as too low and clamped to COLLISION_DAMAGE. The comment says that constant is 0.01 and that the clamp exists so a zero scale doesn't collapse the transform and zero out Radius. In the repair routine, repairToModule is repairRate times COLLISION_DAMAGE times Time.deltaTime. That comment works through the example with the same 0.01. Neither use has anything to do with collisions. The constant was borrowed only because its value matched, so retuning collision damage would also move the scale floor and slow down or speed up repair.

I'm replacing both uses with a literal 0.01f, which keeps current behaviour exactly. It also matches the existing log text, "setting to 0.01f", and the repair comment's arithmetic. I'm updating the scale comment so it no longer mentions the collision constant. I could add separate named constants instead, but each value is used in only one place and sits beside a comment explaining it. The comparison stays strictly less-than, so exactly 0.01 is still accepted. Tests should check that a scale below 0.01 clamps to 0.01 and that repair output doesn't change when COLLISION_DAMAGE changes.